The DOX rights screen has two problems in its row-details handlers. The handlers for users, groups, app spaces and commands declare their event argument by its bare type name. That name can resolve to a different DataGrid row-details type than the one the ISH grid actually raises, so the build or the event wiring can break. Expanding a user row also builds a DOX-only user details panel, where the shared user details panel used elsewhere is wanted. The handlers should reliably bind to the ISH grid's events, and user rows should show the common details panel.

In ucDOXRights, UserDetailsLoad, GroupDetailsLoad, AppSpaceDetailsLoad and CommandDetailsLoad all take a parameter typed as plain DataGridRowDetailsEventArgs. Each one casts e.DetailsElement to a Grid and adds a details user control to it. The grids in this application are the ISH.Wpf.Controls DataGrid; the main window, for example, used to keep an ISH.Wpf.Controls.DataGridRow. WPF's own System.Windows.Controls also defines a DataGridRowDetailsEventArgs. With both namespaces in scope, the bare name is ambiguous, or it probably resolves to the WPF type, and then the signature no longer matches the ISH grid's event. Fully qualifying the parameter as ISH.Wpf.Controls.DataGridRowDetailsEventArgs in all four handlers removes the ambiguity. I prefer that over reshuffling imports, which would risk breaking other references in the file to WPF's Grid and Label types.

For user rows I switch the details control from ucDOXUserRowDetails to ucTORRANORUserRowDetails, so the user details look the same as in the rest of the tool. That control still needs a check: it must have a parameterless constructor and work against the DataContext of the DOX user row, because the handler just adds it to the details grid. Group, app space and command details keep their DOX controls. GroupDetailsLoad still reloads the user grid afterwards.

While I'm in the file, I simplify the CanExecute check's cast from Data.DataView to DataView. This relies on System.Data being imported for the project, which I should confirm, since GetChanges and DataRowState are already used unqualified there. The logic itself doesn't change: CanExecute is set only when the table has added or modified rows. To verify, the project should compile cleanly, and expanding each of the four row types should show its details panel, with user rows showing the shared control.